The TrignoRf calibration model no longer builds. Two references are stale: the fallback calibration it returns for id -1 names a calibration type member, and the selected-sensors change handler names a member by a path that no longer resolves. The project needs to compile again without changing behaviour.

For calibrationId -1 the lookup builds a "Default Calibration" CalibrationDTO with id -1 and an empty channel list, typed as CalibrationType.DEFAULT. That member probably no longer exists. No named member clearly means "default", so I'll use default(CalibrationType), the enum's zero value. That makes no claim about which member is zero. If no member is zero, the value is unnamed, so consumers that switch on the type still need a look. In OnSelectedSensorsPropertyChanged, nameof(SelectedSensors.Sensors) no longer resolves. Naming the owning type, nameof(SelectedSensorsModel.Sensors), still yields "Sensors", so CanSelect keeps being raised.

The configuration service needs the same cleanup. Its mode check moves to Utility.Enums.ApplicationState.CONFIGURING, its Avanti check to ConfigurationSource.ANALOG_OUT, and its handler to SelectedSensorsModel.Sensors. A test should check that id -1 still returns a DTO with id -1, name "Default Calibration" and no channels. It should also check that a Sensors change on the selected-sensors model raises CanSelect.